Deleting the checked rows in the FA category grid does not work. The save loop never finds the row key it needs, so the delete does not reach the right records. The data load also does not keep the command it was run with, so later postbacks cannot reuse it.

Load_Data_D0 receives an options string and passes it to the stored procedure as @p_Command, but it is not saved anywhere on the page. Once the page posts back, nothing knows which command filled gvFA_CAT1. I want to write options into hdnOptions as soon as the load starts, so the save or reload path can read it back. That also needs the hidden field declared in the markup, and the save path probably needs to reload with it afterwards. I still need to check both.

In the save loop, each row looks up a Label named lblPRNT_Code. The grid template probably names the key label lblID, so FindControl comes back null and the delete check fails or throws. I keep the local variable name and only change the control id to lblID, which keeps the change small. A test should tick rows for delete, save, confirm those IDs are removed, and confirm the grid reloads with the same command.